The fallback opacity (1.0) and refractive index (1.5) for transparency settings are hard-coded as bare numbers in several places: the glass transparency fallback in the material combiner, graphics-override parsing, and material element conversion. The tint colour fallback already has a single shared definition. These two defaults should be defined once in the same way, so every place that builds default transparency agrees and a future change happens in one spot.

Today, when a mask texture is turned into a TransparencyTextureTransparencySettings, and when the combiner builds a fallback AlphaTransparencySettings, the code writes Opacity = 1.0 and RefractiveIndex = 1.5 inline. It already takes TintColor from Eltador.Materials.MaterialConstants.TintColorFallback. The same literals also appear in GraphicsOverrideParser, as the `?? 1.0` opacity default and the 1.5 refractive index, and in the material-element conversion that sets RefractiveIndex = 1.5. The cause is plain duplication. Nothing ties these copies together, so they can drift apart.

MaterialConstants already owns TintColorFallback, so I'll put OpacityFallback and IndexOfRefractionFallback next to it. A local const in each class would keep the duplication, just under new names. The values must stay exactly 1.0 and 1.5. Behaviour should not change: the opacity from graphicsOverride.Opacity and from TransparencyToOpacity still wins when present, and only the defaults move. All three files have to change together so that no bare literal is left behind. A test should check that the fallback glass settings and the mask-texture conversion produce opacity 1.0, refractive index 1.5 and the tint fallback, and that a missing override opacity falls back to 1.0.